Two tests around revision comparison are misleading. The CompareXMLStrings test is named for keeping markup out of the change marks, yet it asserts that the closing </p> sits inside both the <del> and <ins> marks. The check that the compared XML keeps the space between removed and added groups also lives in a word-comparison test where it does not belong. The tests should say what they mean and check that behaviour where it is produced.

The CompareXMLStrings test feeds "<p>Close the <b>main</b> valve</p>" against the same text with "gate". It asserts "<del>valve</p></del>" and "<ins>gate</p></ins>", so it pins the closing paragraph tag inside the marks, the opposite of what its name claims. Whether the helper should move that tag outside the marks is a separate question that still needs a look. I don't want a test to enshrine where </p> lands, so I'll assert only that "<del>valve" and "<ins>gate" appear. I'll keep the StartsWith check that the unchanged prefix, including <b>main</b>, passes through untouched, and rename the test to match: it marks changed words and leaves unchanged markup alone.

The second issue is placement. The word-comparison test for MellaTor trailing words also runs a full CompareRevisions through its own helper to check the XML output, which makes it a mixed test. The revision test in this file already compares "slowly." against "quickly." and writes Compared_desc.xml into the temp folder. So I'll read that file there and assert the exact run: the Removed element, a single space, then the Added element, both with Matched="yes", followed by </p>. The word test then drops that block and loses "AndSpacesBetweenGroups" from its name. The assertion should stay exact so that a lost space or a changed attribute fails.